When ranking argument sets against a requested type, the type-distance score comes out wrong. Outputs that are more derived than the requested type are not credited properly, and matches further up a base-class chain are missed once interfaces run out. Matching should reflect real type compatibility.

In the ArgumentSet case, the score for each non-null output is TypeDistance(targetType, resolved output type). TypeDistance appears to walk the hierarchy of one type level by level and return 0.5 / i when a level contains the other type. If so, the order matters: it should start from the output's resolved type and look for targetType among its ancestors, because an output that derives from the target can stand in for it. Calling it the other way asks whether the target derives from the output, which is probably backwards. I'll swap the arguments rather than change TypeDistance's meaning, which other callers may rely on; that still needs a look.

There is a second fault in the walk. After each level it removes the seen interfaces, and it breaks as soon as none remain, even if baseType is still non-null. So a match on a deeper base class is never reached. I'll break only when interfaces are empty and baseType is null. Tests should cover a derived output scoring above zero against its base, a match found only through a base class past the last interface, and the 0.5 / i falloff by depth.